The device model files for TCP_11_843A_0101_5x1B carry a lot of using directives that nothing in them needs. The clutter hides which framework namespaces each file actually depends on and makes the generated model harder to maintain. Each file should import only what it uses, with unchanged behaviour.

This file imports three namespaces that probably nothing in it uses: CoDIA.Extension.Frameworks.DataObjects.Framework.EDD, AbstractOfflineMenu.Support and AbstractOfflineMenu.Framework. The types it does use come from Framework, Attributes, the EDDDataObjects namespaces, CDI and EDDDataTypes, and those imports stay. I'll drop only the three extra directives and keep the namespace declaration as it is. The risk is an extension method or attribute that resolves only through one of those namespaces, so I still need to check that nothing in the file binds to them.

The same cleanup runs across the sibling files in this namespace. Some of them go further: one switches its base class to DatasetSessionOfflineMenuContainer, another prefixes its usings with global:: to avoid ambiguity with the ZenbeFen.Components.CoDIA namespace, and others drop redundant field declarations. In this file, though, I'm only pruning imports. No runtime test applies here. The check that matters is that the project still compiles cleanly, with no new ambiguities or missing types.